The settings window's Google sign-in button does nothing real. It only writes a "no service on this device" note and never reaches the Play services. Sign-in should ask the Play services connection to connect, and sign-out should disconnect it. With no service present, the player stays signed out.

Right now GameCenter.Authenticate_Google only logs a debug line, so clicking GoogleSignIn in the SettingWindow never touches the Play services. Disconnect_Google just clears isBinded. I want both to go through GooglePlayConnection.instance: connect() on sign-in, and disconnect() on sign-out after isBinded is cleared. That way the game follows the real platform flow instead of skipping it. On this device there is no service, so the connection should fail, and isBinded should stay false. The class summary should say this.

The test, SOC-6, boots the game, opens the settings through CitySocial/Setting and clicks GoogleSignIn. It captures Console.Out and restores it in a finally block. It then checks that the log contains "[GooglePlay] connect failed", which probably comes from the connection class and still needs a look. It also checks that the button label still reads the AccountLink/Disconnected text.